Favourite teams are stored per numeric sport id, but the app and the feeds identify sports by string keys such as "nfl". Saved favourites should be keyed that way so lookups match. Writing the primary book is also the only preference write that runs synchronously, while the other writes are asynchronous. It should behave like the others so callers can await it and do not block.

Right now readAllPreferences deserializes the teams preference as a Dictionary<long, List<SAOTeam>>. The model property on the user preference object has the same type, and its doc comment says "per sport id". Elsewhere, sports are keyed by strings like "nfl", and the props dictionary is indexed with "nba". So the long key forces a translation everywhere favourites are touched. I am switching both the model property and the Read call, including the fallback new dictionary, to string keys. Data already saved with numeric keys will probably still deserialize, because JSON object keys are strings anyway. But they would come back as "1" and similar, not as sport slugs, so how a stale value is handled still needs a look. Every caller that indexes teams with a long also has to change.

writeMyPrimaryBookData returns a plain bool, unlike the secondary-books, teams and location writes, which wrap SettingsManager.Write in Task.Run and return Task<bool>. I am giving it the same shape rather than making the others synchronous, so all the writes are consistent and awaitable. Callers must now await it. The persistence test already writes the primary book and reads it back through a fresh Manager, but it asserts the write result without awaiting it. A test should also pin that teams keyed by a string sport key survive a write/read round trip.